The download progress display method has some clutter. It builds a "current/max" size string (in a misspelled variable) that nothing reads, and it copies the download rate into a local only to hand it on. I want these gone so the method is easier to read, with the text and gauge behaving exactly as now.

Today the method truncates downloadRate times 100 to an int for displayPercentValue. It then builds displayDonwloadSize by joining currentCount and maxCount with a slash, and never uses it. The text comes from string.Format on the "TITEL_NOTICE_BUNDLE" description with currentCount, maxCount and the percent, so the joined string does nothing. realPercentValue is only a copy of downloadRate, and its sole use is setting _downloadGauge.fillAmount.

I'll delete both locals and assign downloadRate straight to fillAmount. Both are float, so the gauge gets exactly the same value. The format call, the truncating percent string and its comment stay as they are. A quick check that a rate such as 0.996 still shows 99 in the text and fills the gauge to 0.996 would confirm nothing changed in behavior.